The TFR code always fetches the FAA list page and each TFR detail page from the live FAA site, and the rest of the app likewise goes straight to public sites. That makes it impossible to point the app at a local mirror or a test server, so runs depend on the network and on whatever those sites return that day. The TFR fetches should follow the same redirectable web-root setting the other downloads use, and behave as they do now when it is unset.

Right now DoTfrApiGet builds its Uri from a hard-coded FAA list address, and the detail fetch builds another hard-coded address from tfrNumber after replacing slashes with underscores. Both hand these straight to HttpClient. Other parts of the app are being moved to DrariTia's Support.WebAddress, which returns the URL unchanged when DRARITIA_WEB_ROOT is empty. When the variable is set, it rewrites the URL to root plus host plus path and query. I want the TFR file to go through the same helper, so I wrap both URL strings in Support.WebAddress before constructing the Uri. I do not add a separate TFR-only setting, because one root for everything keeps a mirror simple to lay out by host. The list URL is plain http and the detail URL is https. The scheme is dropped when redirected, so that difference doesn't matter for the mirror, and unredirected it is preserved exactly.

While here I tidy two small things. The file has `using HtmlAgilityPack` alongside System namespaces, so I add an explicit HtmlDocument alias to settle which type that name means. I also drop the needless discard on SQLiteConnection.CreateFile. A test should pin down two cases. With DRARITIA_WEB_ROOT unset, both requests go to the unchanged FAA addresses. With it set, a detail number containing "/" maps to root/host/save_pages/detail_X_Y.html, and the list maps to root/host/tfr2/list.html.